The main menu writes the saved coin total into the coin label in three places: the debug key that adds 1000 coins, the car-selection button handler, and the branch that charges 10000 coins for a car. I want those three writes to use the same string-concatenation form for turning the float into label text. The displayed value must not change, so this is a readability and consistency cleanup only.

Right now `mainMenuController` sets `totalCoinsText.text` from `totalCoins1.ToString()` after each read or update of "TotalCoins" in PlayerPrefs. I'm switching those three assignments to `string.Empty + totalCoins1`. In C#, concatenating a string with a float boxes the float and calls its `ToString()` under the current culture. So the label should show exactly the same text, including any decimal part and culture-specific separator. That means this isn't a bug fix. It only makes the idiom uniform, and I should say that plainly rather than suggest it changes how coins look.

I'm leaving the PlayerPrefs reads and writes, the 10000 deduction and the `selectCar` handling as they are. The only cost of the new form is one small boxing allocation per update, which doesn't matter for a menu label. If I wanted different formatting, such as rounding or thousands separators, that would be a separate change with an explicit format string. A check should confirm the label text is identical before and after for whole values like 12500, the 2500 left after a purchase, and a fractional value if one can ever be stored.